The integer millimetre point type used for spell-plate (拼板) layouts cannot be mirrored left/right or up/down, rotated, or remapped when the plate's template box changes. Spell-plate editing, meaning fill-way switching and template changes, needs these operations so that region outlines follow the plate. Results must stay whole-millimetre integers, and a zero-degree rotation must leave a point exactly where it is.

Right now this integer point type has only conversion and comparison helpers: ToVector2, Set, and an equality check where a null point equals nothing. The spell-plate work in the GLDraw model wrapper adds fill-way switching and exposes InitFirst. The plate data therefore has to be transformed in place. The point type holds integer x and y, so every transform needs a rule for returning to integers. Mirroring about an integer center is exact, x = center − (x − center), and needs no rounding. For rotation and template remapping I go through ToVector2 and reuse the existing float math, GeometryHelper.Rotate and DJGG.DoTransformData. I then Set the result with Mathf.RoundToInt rather than duplicating that logic here. This keeps the behaviour consistent with the float path.

One edge case matters: even a zero-degree rotation can nudge coordinates through float error and rounding. I return early when the angle is 0. Repeated rotations can accumulate rounding drift, which callers should know about. Tests should check that mirroring twice restores the point, that a 90° rotation about a center lands on exact integers, and that identical template and new boxes leave the point unchanged. Callers in the spell-plate data still need wiring to these methods.